The local variable names in the repeater control's code-behind are confusing, and some are wrong. "newTimePoistion" and "titletString" are misspelled. The skip-forward handler stores its 5-second offset in a variable called "backTime". The slider handlers hold whole seconds in "progressPercent". Other names are vague or leftovers: "brush1", "strsig", "rep", "bimg", and a TimeSpan named "value". I want these names to say what each variable holds, so the seeking, bookmarking and frame-capture code can be read without tracing each variable. Behaviour must stay exactly the same.

The repeater control's code-behind works, but many of its local names don't match what they hold. The clearest case is the skip-forward handler. It builds a 5-second TimeSpan called backTime and adds it to mediaPlayer.Position. That name matches the skip-back handler, where subtracting a "back" time makes sense. Anyone reading the forward handler would stop and wonder whether it really jumps backward. Both handlers also hold the result in newTimePoistion, which is misspelled. The bookmark code has titletString, also a typo, even though the method it passes the value to already names its parameter titleString.

The slider code is wrong in a quieter way. Both the drag-completed handler and the value-changed handler read playProgressSlier.Value into progressPercent. The comment right next to the first says the slider counts whole seconds, and the code splits the value into hours, minutes and seconds with /3600, /60 % 60 and % 60. A percentage could never be split that way, so the name works against the arithmetic. The clearest name is seconds. In the same spirit, playTimer_Tick keeps the player position in a TimeSpan called value, and position says more.

The other names are just vague. brush1 is the only brush in each branch of the audio/video background setup. strsig holds the "\\videoimg" + i + ".png" file name piece in the loop that looks for a free name in repeaterTempPath. In DrawRepLine, rep and bimg are the line image and its bitmap. I'll rename them to brush, fileName, line and bitmap. The BackColor assignment, the do/while with File.Exists, and the Image setup all keep their exact expressions and order.

I'm doing only renames on purpose. The code invites other fixes too. The hour/minute/second split could become TimeSpan.FromSeconds. The Substring(0, 8) formatting repeats in several places. The (line as Image) cast in DrawRepLine is redundant, and the two brush branches could share a helper. Each of those changes behaviour in some edge case or widens the review. One example: the substring formatting depends on the exact ToString output. A rename-only change can be checked by reading it. Cleanup can come later on its own.

I have to be careful about scope. Each renamed variable is local to one method or block, and brush is declared separately in each branch, so there's no collision there. fileName in the frame-capture block must not shadow a field or outer variable. I'll check the rest of that method for an existing fileName, and for one named line or bitmap in DrawRepLine. The field videoimgpath and the RepeaterViewModel members stay as they are. So do the misspelled playProgressSlier and every name XAML can see. Renaming those would reach into other files, and the XAML bindings probably depend on them.

There's no behaviour to test for a change like this. The check is that it compiles with no new warnings, and that the existing behaviour still holds. Skip back and skip forward should still move the position 5 seconds in the right direction. Dragging the slider to 3725 should still show 01:02:05 and seek there. Frame capture should still pick the first unused videoimgN.png. If there's a test around the slider-to-TimeSpan conversion or the skip handlers, it should pass without any edits.